When an IFC file is imported, the body geometry of building elements such as walls, slabs, beams and columns does not reliably end up in the model as geometry tied to its element. Without that tie, element types cannot be linked to their geometry, and imported models arrive incomplete. Every building element's "Body" representation should be imported at the element's global placement, in the layer assigned to that representation, and recorded against the element. Doors and windows are not supported yet and should be reported once as a summary rather than failing silently. Unsupported item kinds should be logged with the element they belong to.

The importer already has per-kind routines for representation items: blocks, cones, breps, extruded and revolved solids, swept disks, boolean results, face sets, surface models, shells. It also has the global placements of objects in `GlobalPlacements` and the collected elements in `IfcBuildingElements`. Openings already go through a placement step that falls back to identity when the placement is unknown and refuses grid placements. What is missing is the loop over building elements that feeds their body items into those routines. Each resulting `GmObject` must also be recorded in `PreBuildingElementGeometries` under the element's entity label, so that `LinkBuildingElements` can resolve it to a type afterwards. Without that record, the geometry cannot be traced back to its element.

I will keep the placement handling the same as for openings so the two paths do not disagree. No object placement, or a placement that is missing from `GlobalPlacements` and is not a grid placement, gives `CcTMatrix.Identity`. An `IIfcGridPlacement` without a computed global placement is logged as unsupported, and the element is skipped. An element with a null `Representation` is skipped quietly. Doors and windows are only counted and then handed to `ReportUnsupportedDoorsWindows`. That gives one summary message instead of one error per instance, which would flood the log on a typical building.

Only representations whose identifier is "Body" count. Axis, box and footprint representations would otherwise add duplicate or misleading geometry. For the layer, I take the first layer assignment of the representation and look its label up in `PreLayers`. I set `ActiveState.Layer` to that layer, or to null, before the items are built, and I reset it to null at the end so later import steps do not inherit a stray layer. For the same reason, `IfcImportParams.IfcBuildingElementId` is set while an element is processed and reset to 0 afterwards. Importers that split one item into several geometries can then register their extra parts against the right element themselves.

The item dispatch is a type switch, and its order matters. xBIM interfaces inherit, so each subtype has to come before its base: `IIfcAdvancedBrepWithVoids` before `IIfcAdvancedBrep`, both tapered solids before their plain forms, `IIfcSweptDiskSolidPolygonal` before `IIfcSweptDiskSolid`, `IIfcBooleanClippingResult` before `IIfcBooleanResult`, `IIfcTriangulatedIrregularNetwork` before `IIfcTriangulatedFaceSet`, and closed and open shells before `IIfcConnectedFaceSet`. Anything else is logged with its type name, its own label and the element's label. A null return from an importer is simply not recorded.

Mapped items need recursion rather than a separate path. The transform is the mapping origin, then the mapping target, then the element placement. Each item of the mapped representation is dispatched with that transform, so nested mapped items compose naturally. The importers take the matrix by `ref`. I still need to check that none of them mutates it, because the same `elementPlacement` is reused for every item of an element. Other work is probably needed elsewhere: the caller must invoke this step after placements, layers and profiles are built. `ConvertIfcFace` serves the face-based importers, and `out createErrorInfo` serves the creation of profile surfaces.

A test should import a small model with a wall body made of an extruded solid and a mapped item. It should check that both geometries land in `PreBuildingElementGeometries` under the wall's label, at the composed placement, in the assigned layer. It should also cover several things: a door and a window produce one summary report and no geometry; a grid-placed element is logged and skipped; an unsupported item logs an error naming the element; and afterwards `ActiveState.Layer` is null and `IfcBuildingElementId` is 0.